Caches and data providers across the breeding and genetic code are scoped inconsistently. Some are per session, one is per service, and the crossings list uses a differently named application scope. I want them all on the same application-wide scope under a single name. Resetting the crossings cache also logs at information level, which is too noisy for a routine event.

The crossings data provider description and its cache description, a dictionary of CrossBreed keyed by Guid, both use ObjectScope.PerApplication. Elsewhere in this same effort, providers and caches that used ObjectScope.Session or ObjectScope.Service are moving to ObjectScope.Application. Keeping PerApplication here would leave two spellings for the same intent, and it probably blocks removing or renaming that value in the enum. So I switch both descriptions to ObjectScope.Application and keep the lifetime the same. Any other uses of PerApplication in the project still need a look before the enum member can go.

Clear(productionUnitId) already documents that it resets a single production unit and leaves other units' crossings in the shared cache. The scope rename must not change that behaviour. Because this happens on every reset, I am also lowering its Trace.WriteLine from TraceLevel.Information to TraceLevel.Verbose. A test should check that clearing one unit leaves another unit's crossings cached, and that both descriptions report the application scope.